The taper adjustment that appends "_Evolv2" to its taper key no longer builds. Its Evolv2 feature check uses an AudiologyFeature member that has since been renamed. Evolv2-capable devices must still get the "_Evolv2" taper while the "_SolleNia" handling stays as it is.

Right now the adjustment asks m_parentInstrument.Definition.SupportsAudiologyFeature(Definition.AudiologyFeature.Evolv2). If that returns true, it appends "_Evolv2" to keyName. The comment says only the taper key takes that suffix, and the performance string list keys add only "_SolleNia". The AudiologyFeature members are being renamed across the codebase: SelfCheck becomes SelfDiagnostics, AcousticOptionsWithVent becomes DeviceHasAcousticOptionsWithVent, and Evolv2 becomes Evolv2Features. So this reference has to follow. I'm keeping the Definition.-qualified form already in use here and changing only the member name. The condition and the suffix logic stay exactly as they are.

I'm also importing InspireStringEnums. The new directionality adjustment imports the same namespace, probably because AudiologyStringKeys comes from it. It still needs a look whether this file needs it or only matches its siblings. A test should check that an Evolv2-capable definition resolves the "_Evolv2" taper key, and that its performance string keys carry no "_Evolv2" suffix.